Heatwheel.Create accepts wheel, size, type and exhaust arguments, but the returned heat wheel does not keep them, so callers lose that information without any sign of it. Those values should end up on the new object, just as alt, name, qty and vendor already do.

Today Create builds the Heatwheel with an object initializer that sets Alt, Name, Qty, Vendor and the conditions field. The wheel, size, type and exhaust parameters are taken in and then dropped, and the doc comment says so. Anyone who passes a wheel model or an exhaust flag ends up with an object that holds empty defaults. The class probably already exposes Wheel, Size, Type and ExhaustFilter properties, because the other fields are set the same way. I'll confirm they are assignable from inside Create.

The simplest fix is to add those four assignments to the existing initializer rather than set them one by one afterwards. The optional defaults of "" and false stay as they are, so existing callers that skip them get the same values they would have had. I also need to update the summary comment so it no longer says the values are discarded. A test should call Create with non-default wheel, size, type and exhaust=true and check that each property comes back, and a second call with the defaults should give empty strings and false.